At startup the entry scene fetches the asset bundle manifest and then goes straight to login and the village. It never downloads any bundles, so anything the manifest lists that is not already in the cache has to be fetched later, mid-game, when something first needs it. When bundle downloading is enabled and the cache is out of date, the loading phase should fetch every uncached bundle, one after another, before login. It should log each result. A failed manifest request should also stop the startup wait right away instead of running until the timeout.

Today `Start` calls `AssetBundleService.Instance.LoadManifest` and polls until `AssetBundleManifest` is non-null or `ManifestTimeout` has passed. The callback fires on failure too, and it may hand back a null manifest. In that case the loop can't tell "no answer yet" from "answered with nothing", so a failed fetch burns the whole timeout. I'll set an `answered` flag in the callback and loop on that. The existing log line still reports whether a manifest arrived.

Once the manifest is in, I only download when there is one, when `AssetBundleService.IsDownloadingAssetBundles()` is true, and when `IsCacheUpToDate(manifest)` says the cache is stale. I'll snapshot the uncached entries of `BundleConfigs.Values` into a list before looping, because loading a bundle probably flips `IsCached` and could disturb a live enumeration. The downloads run one at a time. I keep the current config in a `downloading` field, call `AssetBundleService.LoadBundle(config, OnBundleResponse)`, and yield frames until the callback clears the field. I could fire all the loads in parallel, but sequential keeps the bandwidth use and the progress reporting simple. It also matches the coroutine style already used here.

In the callback I log the path and the state whatever the outcome, and I clear `downloading` only when the config matches the current one, so a stray late response can't release the wrong wait. One risk remains: if `LoadBundle` never calls back, the loop waits forever. There is no per-bundle timeout, unlike the manifest wait. That still needs a look at how `LoadBundle` reports errors, and it should always invoke the callback. A failed bundle doesn't block startup, it just gets logged, and login and the village follow as before.

A test should pin down the full startup path. Entry scene, manifest client version, rules and progress loaded, then the village. In a setup with downloading enabled and an empty cache, every bundle should be requested before login starts. The manifest-failure case should get past the manifest wait without sitting out the timeout.